The score table's "median" question expects the wrong answer. It averages the shown cells but adds the balloon count a second time, even though it already sits in the last cell. For points {4,8} with 8 balloons it expects 7, while a player averaging the visible numbers gets 6. The expected answer should be the rounded mean of exactly the cells shown.

GetMedian sums every entry of points, adds StatsManager.Instance.ballons once more, and divides by points.Length + 1. The doc comment already says the balloon count is in the last cell, so it is counted twice and the divisor is inflated by one. That skews the answer toward the balloon count. I could zero out the last cell before summing, but the simplest fix is to stop adding ballons and divide by points.Length. The mean then covers what is displayed, and GetMedian no longer reads StatsManager here. Mathf.Round's banker's rounding on .5 values is unchanged. The comment's example becomes round(12/2)=6.

The ResultWindowTests case has to change. With points {4,9,0} and balloons filling the last cell, the old expectation of 7 still holds under both divisors, so it cannot tell them apart. Points {2,5,0} with a last cell of 8 give 15/3 = 5, an integer that pins down the divisor. The test should first reject 6, then accept 5.